When the Lock class creates its named mutex, the Win32 error it records for that call cannot be trusted. The stored value may be zero or left over from some other call, so code that checks whether the mutex already existed, or why creation failed, can decide wrongly. The stored error should be the actual error from the mutex creation call.

Right now the constructor calls CreateMutex and then reads the error code through a P/Invoke to kernel32's GetLastError, storing it in m_LastWin32CreateMutexError. The CreateMutex import does not set SetLastError. That means the runtime does not capture the thread's last error right after the native call. Between that call and my separate GetLastError call, the marshaling layer or other runtime work can overwrite it. So the stored value probably does not reliably reflect CreateMutex, including the "already exists" case that matters when the mutex is opened rather than created.

The supported pattern is to mark the CreateMutex import with SetLastError = true. Then I read the captured value with Marshal.GetLastWin32Error, casting it to UInt32 to match the field. The GetLastError import already sets SetLastError, and that doesn't help, because the value is already unreliable by then. The GetLastError declaration can stay for now. Other callers of it still need a look. A test should create the same mutex name twice and check that the second instance records the already-exists code, and that the first instance does not.